The output video detail status view model still refers to the output terminals and slot A option cards by their old enum names. Other status screens are moving to one consistent naming for the same terminals and cards, based on the option card models (the EXP-03G 44 and EXP-12G 06 cards). Until this screen follows, the project does not build and the card names stay inconsistent. The SDI, EXP-03G and EXP-12G outputs should map to the same terminals as before, in the same A–D order. Each card's enabled flag should still turn on only when that card is fitted.

Right now the constructor indexes the output status list with OutTerminal.SdiOut1A through SdiOut2B, Ex03G1 through Ex03G4 and Ex12G1 through Ex12G4. It builds Ex03GEnabled and Ex12GEnabled by comparing the slot A option against SlotAOption.Ex03G and SlotAOption.Ex12G. The top status view model and the input detail view model use their own, different spellings for the same things: SdiIn1, Ex03GIn1, SDI1, Ex3GSDI1, Exp3G, Sfp4. The enums are being unified, so those old members are going away and this file has to switch to the new ones: Sdi1A to Sdi2B, Ex03G44A to D, Ex12G06A to D, SlotAOption.Ex3G44R and SlotAOption.Ex12G06.

I could keep the old members as obsolete aliases in the enums, but that keeps the naming split alive and pushes the cleanup off. Renaming the references directly is the point of the exercise. Note that the 3G option value is spelled Ex3G44R, not Ex03G44. That is unclear but it is what the enum declares, so I match it.

The mapping has to keep order, so old 1–4 becomes A–D. Ex03A must still read the first 3G output, and so on for the rest. Every lookup runs once at construction, so the status model must still hold an entry for each renamed key. That is probably fine if the model is populated from the same enum, but it is worth checking. The SFPC4 index-based access is untouched. XAML or other code that names these enum members, for example through x:Static, still needs a look.

A test should build the view model against a populated status model and check that each property wraps the intended terminal entry. It should also check that only one card flag is true at a time: Ex03GEnabled for the 3G option, Ex12GEnabled for the 12G option, and neither for SFP-C4 or an empty slot.